The friends-and-rank tests spell out the friends-list mover path "Ninja/SLFriendsList/Mover" by hand in several places, even though the class already keeps a `Friends` constant for that path. The constant ends with a trailing slash, so it cannot be passed straight to `Row`, and the literal keeps being retyped. If the scene hierarchy moves, every copy has to be found and fixed. I want one definition of the path used throughout these tests, with the same behaviour as today. I also want to drop a needless array conversion in the rank-list assertion.

Right now `FriendsAndRankTests` declares `const string Friends = "Ninja/SLFriendsList/Mover/"`. The friend-list test and the Hanzo friend-window test don't use it. They call `Row("Ninja/SLFriendsList/Mover", name)` with the literal, no trailing slash. `Row` takes the mover path without a slash. Its result gets suffixes like "STScore" and "btnFriend" appended directly, so it probably returns a path that already ends in a separator. That is why the constant, with its slash, doesn't fit as a `Row` argument and people fell back to the literal.

The fix is to drop the trailing slash from `Friends` so it matches what `Row` expects, then replace the four `Row` calls in the friend-list test and the one in the Hanzo test with `Row(Friends, ...)`. Keeping the slash and trimming it at each call site would be the wrong way round, because every use would then have to adjust. The risk is any other use of `Friends` that relies on the slash, for example concatenating a child name onto it. Removing the slash would quietly produce a wrong path there, and a `Find` would return null instead of failing loudly. I need to search the file for every `Friends` reference before changing it and add a separator wherever one is concatenated.

While I'm here, the rank-list assertion compares `new[] { "Hanzo", "Guest", "Kunoichi" }` against a filtered `Texts(...)` sequence followed by `.ToArray()`. xUnit's `Assert.Equal` has an overload for two `IEnumerable<T>` that compares element by element, so the conversion adds nothing and can go. I should check that overload resolution still picks the sequence comparison and not an object-equality overload. With `string[]` and `IEnumerable<string>` it should infer `T` as string.

This is a test-only refactor, so the tests themselves pin down the behaviour. They should all pass exactly as before. Row lookups for Goemon, Hanzo, Saizo and Guest should resolve to the same objects. The score texts and send states should be unchanged, tapping Hanzo's btnFriend should still send request 109 with "20002", and the rank order assertion should still hold.